The Outcome enum has two names for the same value: Ok, and Success, which is declared as an alias equal to Ok. The session engine mostly uses Success, while the member is documented as Ok ("server applied it"). Having both means readers and future code can't tell whether they are distinct outcomes. A switch, a log line or a comparison might also seem to treat them differently. We want a single name for this outcome across the engine, so the alias can go away. Behaviour must stay exactly the same: resume, recovery, clock-in, clock-out, heartbeats and queue replay.

Right now Outcome declares Ok with the comment "server applied it", and then Success = Ok, so both names compile to the same value. The session engine compares against Outcome.Success wherever it checks for an applied request. That covers the heartbeat on resume (together with Unreachable), the RecoverAsync result, the clock-in guard, the clock-out refusal check, the beat in the run loop that updates LastBeatAt, and the replay loop that settles a queued clock-in and continues on an applied row. Comments in those places also say "Success", for example "a Success with no body" and "whichever of Success or Refused".

Because the two names are one value, the alias causes no runtime bug. It causes a reading problem. Someone seeing Success next to Ok could expect a switch to need separate arms for them, or could add a new member believing they differ. Ok is the name the enum actually declares and comments on, so I'm keeping Ok and dropping the alias. The other option is to rename Ok to Success and keep it, but that moves the declared name and its comment away from what the enum already uses. It would also probably touch more code outside this file, since other code likely refers to Ok.

Inside the engine the work is mechanical. Every Outcome.Success becomes Outcome.Ok, and every comment that names the outcome changes with it, so the prose matches the code. The pattern "is Outcome.Success or Outcome.Unreachable" in resume and "is Outcome.Success or Outcome.Refused" in replay keep the same meaning once rewritten with Ok. Ok is the same underlying value, so nothing changes for the "!=" checks in clock-in and clock-out either. The clock-in switch has no Success arm to drop. It still falls through to the generic failure for an Ok that has no body.

After the alias is deleted, any reference to Outcome.Success elsewhere will stop compiling. That includes the HTTP client that builds responses, the tray code and the tests. I still need to search the project and update them. Anything serialised by name could also break, such as a queued entry or log parsing that stores "Success" as a string. Logs write the outcome through interpolation, and the enum's name for that value is probably already resolved as "Ok" today, but I should check whether any persisted data round-trips Outcome by name before calling this purely cosmetic.

Tests should pin that behaviour stays the same. A successful heartbeat on resume returns true. A successful recover clears SessionId and LastBeatAt. A clock-in with an Ok outcome but no body gives the generic failure message. A refused clock-out returns the clockOutFailed string. An Ok replay of the pending clock-in settles it and moves on to the next entry. The build itself proves that no caller still uses the removed name.